In the anchor design calculation, the design moments transferred to the anchor-group centroid have the wrong sign for the moment about Y. When the normal force acts at an X eccentricity, the centroid moment about Y comes out with the offset term added. It should be subtracted. The moment about X is handled correctly. The result is wrong MydMinSP and MydMaxSP values whenever an X eccentricity or VerschiebungDlx is present, which feeds wrong moments into the anchor verification. The centroid moment about Y should follow the sign convention in which a positive normal force at positive X produces a negative moment about Y.

At present, for each load case in EinwirkungenListe, I shift the moments from the load application point to the centroid. I do this by adding lever arm × normal force, where the lever arm is the eccentricity minus the group's offset in meters (divided by 1000). For the moment about X I use ExzentricYText − VerschiebungDly and add the term, which is right. For the moment about Y I use ExzentricXText − VerschiebungDlx and also add the term. Under the right-handed convention, a normal force Nz at position x gives a moment about Y of −x·Nz, so the Y term has the wrong sign. That is the bug: My and Mx can't share the same sign pattern, because the cross product flips sign between the two axes.

The fix is to turn the addition into a subtraction in both MydMinSP and MydMaxSP. I keep the existing structure, which takes the Min or Max over the two cases NzdMin and NzdMax. The envelope logic is sound: the arm is constant and the moment is linear in Nz, so the extremes still occur at the Nz bounds whatever the sign. I don't want to negate the arm or flip the sign of ExzentricXText at input. That would change what the user-entered eccentricity means and could affect other places that use it, possibly the torsion term just below, which uses arm_x·Vyd.

Edge cases: with zero arm, nothing changes. With a negative arm, the subtraction still behaves correctly. I should probably check the torsion and shear-transfer code below for the same sign convention, though it looks consistent as documented. A test should pin down a simple case. Take ExzentricXText = 100 mm, VerschiebungDlx = 0, NzdMin = NzdMax = 10 kN and MydMin = MydMax = 0. Both MydMinSP and MydMaxSP should then be −1 kNm. The same test should check that MxdMinSP and MxdMaxSP stay positive for the mirrored Y eccentricity.